OrderedDictionary behaves incorrectly through its non-generic and array-copy interfaces. Enumerating it as an IDictionary yields index entries (key to position) instead of key/value pairs. CopyTo skips entries and ignores the requested start index. Both should follow the normal .NET collection contract so that callers and framework code get every key/value pair, placed where they asked.

IDictionary.GetEnumerator currently returns the enumerator of `indexes`. That dictionary maps each key to a position in `data`, so non-generic consumers see integer positions as values rather than the stored TValue. I'll build a Dictionary<TKey, TValue> snapshot that reuses `indexes.Comparer`, fill it with each key and `data[item.Value]`, and return its IDictionary enumerator. Copying costs O(n). In exchange, callers get a real IDictionaryEnumerator with correct Entry, Key and Value. Because it is a snapshot, changes made during enumeration won't show up in it. The order comes from the Dictionary, the same as the current `indexes` walk, not from `data`'s order.

CopyTo checks arrayIndex against `data.Count` instead of the array length. It then copies only entries whose position is greater than arrayIndex, and it writes them starting at slot 0. I'll require arrayIndex >= 0 and arrayIndex <= array.Length - data.Count, then write every entry starting at arrayIndex. Tests should check that values (not positions) come out of the non-generic enumerator. They should also check that CopyTo at a nonzero offset fills exactly Count slots from that offset, that an empty dictionary copied at array.Length is accepted, and that an array too short throws.